When a client disconnects abruptly before the service finishes answering a request, writing the JSON response throws from the request handler. The service should cope quietly with a vanished client and keep serving later requests. A test should prove this.

Right now the handler sets the content type, serializes the ScanResult straight into context.Response.OutputStream, and then calls Close. If the peer has already gone, for example after a TCP reset, the write or the close throws HttpListenerException. Nothing catches it there, so the exception escapes the loop that handles requests, and the service probably stops answering. I will wrap the serialize and close in a try. On HttpListenerException I call context.Response.Abort(), which drops the connection instead of trying a graceful close that would throw again. I am not catching every exception, because a serialization bug should still show up. I catch only the listener's transport failure.

In the test, once the first 400 response arrives, I open a raw TcpClient to the listener's port. I set LingerState to enabled with a zero timeout so that Close sends a reset. Then I write a bare GET for /Aclm/ and close at once. The test's existing assertions, including the loop that follows waiting for "Percent":100, should then show the service still answers after the aborted client.